The top and left margins from a report template end up swapped in the printer document's page settings, and the detail rows are placed using the wrong margin. Printed and exported reports need to honour the template's margins so that page layout and page counts come out right.

Right now the margins are built with Top taken from iMarginLeft and Left taken from iMarginTop. The same crossing shows up in printing. iMoveLocationY starts at iMarginsLeft, PaintPage gets iMarginsTop, and GetAllPageNumber and GetRow reset their Y cursor to iMarginsLeft on every page break. The bind-line calls also pass the X and Y locations the wrong way round. Fixing only the Margins object would leave the page count and the row placement disagreeing with the page settings. So I swap each of these back together. That way AllPageNumber, GetRow and the print loop all share one vertical origin.

Along the way I add a base.OnBeginPrint call, since the test drives printing directly. I also let GetAllPageNumber and GetRow cope with a null DataSource. My test sets MarginTop to 300 on SALES_LIST and checks that Left is 50 and Top is 300. It also checks that the printed page count equals AllPageNumber and that the first page no longer holds SO033.